The "show" command lists what the camera sees but not how those objects look, so tests must reach into components to check facing, scale or camera shake. "show" should report these. The toolkit scene's follow camera and watcher should then show up there like the balloon.

The scene builds FollowCamera and Watcher with Add<T>(name), and then gives the follow camera a Camera by hand. Those objects have no renderer. The balloon next to them is built with Object(name, null, typeof(MeshRenderer)). The "show" output is gaining a per-object description of facing, scale, colour and animators for each seen object. That code reads go.GetComponent<Renderer>().sharedMaterial with no null check. So anything the camera reports needs a Renderer. A bare object is probably also never counted as seen by VisibleObjects, so the watcher's turn toward the player would never appear in "show".

I build both objects through Object(...) with a MeshRenderer, the same way as the balloon. FollowCamera also gets its Camera in the same call, and the LH component is added afterwards. Position, target, offset and lookAtObject are set exactly as before. A test should check that "show" reports the balloon as "Balloon: scale (1.10, 1.10, 1.10)" after ButtonEnlarge. The watcher can later be checked through its reported facing.